After an insert, the services read back the new row's ID by asking for the table's current identity value. Under concurrent inserts, this can hand back an ID that another session created. The insert should return the ID of the row it actually created, so models and sync records point at the right rows.

The purchaser insert batch, like its siblings for supplier, reason code, shipping method, store, item, worksheet and others, ends with SELECT Ident_current('POA_Purchaser'). That function returns the last identity generated for the table by any session and any scope. If two connections insert at about the same time, one can read the other's ID, and the caller stores the wrong ID on its model. In the quantity discount path, that model is then sent on to the sync insert. SCOPE_IDENTITY() is limited to the current session and scope, so it returns exactly what this INSERT produced. @@IDENTITY would also be session-limited but can pick up IDs from triggers, so I'm not using it. An OUTPUT clause would work too, but it would mean reshaping every statement for the same result.

The return type probably needs a look. SCOPE_IDENTITY() returns numeric, and callers read it with QueryAsync<int>, so the conversion by Dapper should be confirmed. The doc comments that mention Ident_current need updating. A test should run two parallel inserts and check that each caller receives its own row's ID.